In the SOCKS 5 request parsing, the two bytes read after the address hold the port, but the variable holding them is named `ziele` ("targets"). That name misleads anyone reading the code. It should say plainly that these are the port bytes, and the behaviour should stay exactly as it is.

After the address-type switch produces `host`, the SOCKS 5 parser reads exactly two bytes with `GenauAsync`. It then combines them big-endian into the port, returning `(host, (ziele[0] << 8) | ziele[1], 5)`. The comment above says this is the port in big-endian. The local name `ziele` suggests destinations or targets, as if these bytes were part of the address. That conflicts with the comment and with how the value is used. I want the name to match what the bytes are. I choose `portBytes`, in English, to match the English comment directly above it. I'll keep the rest of the method's mostly German naming as it is rather than widen this into a general renaming.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The byte order and the return tuple stay the same. No other code needs to change. An existing or new test should still confirm that a request ending in bytes 0x01 0xBB gives port 443, with the version reported as 5.